The consignment (Kỳ gửi) sale item, buy item and buy-tab scripts log through LLogger, and the buy tab and filter popup reach into PopupKyGui and the listing response using names that don't match their members. The Kỳ gửi UI needs to compile and run again, with its logs still showing in the Unity console.

In KyGuiSaleItem, the StatusUpdate check in the countdown path and the typeShop branch each log through LLogger.Log. ItemKyGuiBuy uses LLogger for both Log and LogError, and KyGuiTabBuy uses it for LogError. These scripts probably shouldn't depend on LLogger, and the rest of the popup, such as KyGuiBoLoc, already calls Debug.LogError directly. So I'm switching each call to the matching Unity Debug.Log or Debug.LogError and keeping the message strings exactly as they are. I'm not adding a wrapper. The calls are one-line diagnostics, and Debug is what the neighbouring code already uses.

The same pass has to fix the cross-references. KyGuiTabBuy and KyGuiBoLoc use popupKyGui.kyGuiTabBuy and kyGuiBoLoc. The real fields are tabBuy and popupBoLoc, and they are private, so I'll make those two public. On the listing response I'll move from Page and ListItemKiGuiPB to pageNumber and itemKiGues. That rename is worth checking against the response class. To test, I'll compile, open the popup, and confirm that paging, filtering and the sale item's status logs still work.